Several helpers in the project-lookup code give their parameters single-letter names. Examples are the `Project p` passed to `FindSubProject`, `FindProjectRecursive` and `GetProjectOutput`, and the `EntityReferences r` passed to the `EntityWrapper` constructor. Those names say nothing about what the value is. In `GetProjectOutput` the DTE project and the wrapped VC project also become easy to mix up. I'd like these parameters to have descriptive names so the code is easier to read and review. Behaviour must not change at all. This is a readability cleanup only.

Today `FindSubProject` and `FindProjectRecursive` take a `Project p`. They walk `p.ProjectItems` looking for nested `Project` objects, and `FindProjectRecursive` first runs the predicate on `p`. Any exception the predicate throws counts as no match. The function then descends only when `p.Kind` equals `SolutionFolderKind`, compared case-insensitively. `GetProjectOutput` also takes `Project p`, but it declares a local `project` that holds the result of `VcProjectFactory.WrapProject(p.DTE.Solution, p)`. In that method "p" and "project" are two different objects that share one concept, and that is the real readability problem.

For the two search functions I'll rename `p` to `project`, since nothing else in them is called that. In `GetProjectOutput` I can't reuse `project` without clashing with the local. One option is to rename the local to something like `vcProject`, but that would touch more lines below: the config lookup and probably further uses. I'd rather rename the parameter to `dteProject`. It names the parameter's origin and leaves the wrapped-project code as it is. Both the `WrapProject` call and the `Path.GetDirectoryName(...FullName)` path resolution need to switch to `dteProject`. In the other file, `EntityWrapper` gets `references` in place of `r`, covering both the `Refs` assignment and the `ToWinformsBitmap(references.Entity.Kind)` call.

Every use has to be renamed. A missed `p` would fail to compile, so the compiler catches any stragglers. The only risk is a wrong binding, for example swapping which object goes into `WrapProject`, so I'll make sure the DTE object is still the one passed there. All of these methods are `static` or constructors, and parameter renames don't affect positional callers. I should still check for named-argument call sites such as `p:`, probably none. No new tests are needed. The existing lookup and output-path tests, if any, should pass unchanged, and that pins down that behaviour is identical.